Loan instalments generated by calcularAmortizacion cannot be moved in the amortization screen. Pressing "Omitir" on a charged instalment and then "Guardar" should push it, and every instalment after it, back one week. Today the dates stay put, so users cannot skip a week of a loan's repayment schedule.

Today calcularAmortizacion builds one MovimientoPrestamo per weekly instalment. Each gets its balance before and after and a seven-day window, the first starting at fechaInicio and each later one seven days after the one before. Every instalment is created with estatus AC. The amortization form, frmAmortizacion, probably acts only on instalments that are PENDIENTE when it shifts them, so a schedule made here looks settled to it. Omitting an instalment and saving then changes nothing. I could teach the form to accept AC as well. But AC probably means something else elsewhere in the loan logic, and widening the form's check could let it move instalments it should not. The cleaner fix is to create the instalments as PENDIENTE from the start, and to say so in the doc comment.

I still need to check whether anything that reads these movements, such as payroll charging or the loan's paid and balance totals, filters on AC. If so, it must accept PENDIENTE too. The test should take a 1000-at-300 loan and charge one week through payroll. It then opens frmAmortizacion, omits the charged second row and saves, answering yes to every prompt. Finally it asserts that the five instalment start dates fall at 0, 7, 14, 21 and 28 days from the start.